The button wrappers make every caller pass a showLabel flag, even when the caller only wants a plain pressed/held/released check and no hint. Callers should be able to poll a button without it, with no hint by default. The wrappers should also reach the player input and icon manager through the central Game.Input accessor that the rest of the code is moving to.

In InputButton, GetButton, GetButtonDown, GetButtonUp and GetButtonTimedPressDown all take a required bool showLabel before the optional labelLocID, and GetButtonTimedPressDown also takes an optional time that defaults to 0.5f. A caller that only wants the boolean still has to write false. Making showLabel default to false is the smallest fix. Existing calls that pass true and a loc ID, like the pizza oven and peel code, compile and behave as before. I keep the parameter order so those positional calls stay valid. InputAxis gets the same defaults for its AxisRange overloads so the two wrappers stay consistent.

The method bodies use PlayerInput, and the hint code probably uses Icons. Those names currently resolve through a path that callers elsewhere are moving off in favour of Game.Input and Game.KitchenServices. So I add protected PlayerInput and Icons properties that forward to Game.Input, which leaves the bodies untouched. Other call sites, such as the recipe menu, still need a look to confirm they compile. A test should check that calling GetButtonDown() with no arguments returns the raw Rewired state and shows no hint.